Several places in the code fetch components with the generic GetComponent and then cast the result with "as" to the same type. The cast does nothing and makes the code noisier. This cleanup should drop the redundant casts without changing behaviour, and keep the panel collider resizing working as before.

In the panel resizing code, both places that reach the sprite's collider call panelSprite.GetComponent<BoxCollider>() and then apply "as BoxCollider". The generic overload already returns a BoxCollider, so the cast has no effect. The null check right after it, and the later handling of sizeBoxCollider, work the same with or without the cast. I'm removing the cast in both spots. A conversion to the non-generic GetComponent(typeof(...)) would bring the cast back, so I'm not doing that. The same cleanup applies to the gameEngine and Tower lookups in the drag handling. One unrelated change in the enemy data setup replaces the literal 100 with a named BASE_HEALTH constant. I still need to confirm that constant is declared with the same value and an integer type, so COEFF keeps its current division behaviour.

Behaviour should not change at all. Tests don't need new assertions. It's enough that the project compiles and that resizing a panel with and without a BoxCollider still scales the collider or skips it as it does today.